When an auto setup finishes very quickly, the "Performing Auto Setup" progress window misbehaves. Completion can arrive before the dialog has actually been shown. Closing it then fails, or the dialog appears afterwards and stays on screen with nothing left to close it. The progress window should only appear while an auto setup is still running, and it should always go away when the setup ends.

When auto setup starts, I create autoSetupProgressWindow and defer its ShowDialog through Dispatcher.BeginInvoke. When auto setup ends, I drop the cancel-close handler and set DialogResult = true. That ordering assumes the deferred delegate has already run. If completion arrives first, DialogResult is set on a window that was never shown as a dialog, which WPF probably rejects with an exception. Then the queued delegate still calls ShowDialog, so a stale progress window pops up. Repeated start/end cycles can also leave an old delegate acting on whatever the field currently holds. I could try to force the dialog to be shown synchronously, but ShowDialog blocks, which is exactly why it is deferred. So instead I capture the window in a local and have the delegate show it only if the field still refers to that same instance. On completion I set DialogResult only when the window IsVisible; otherwise I clear the field, so the pending delegate sees a mismatch and does nothing.

Separately, the loop that registers each analog channel's Enabled attribute with UpdateRunModeFromEnabledChannels will only run when Instrument.Trigger is non-null. I still need to check that this is the right condition for the instruments involved. A test should cover a completion that happens before the dispatcher runs: no exception and no dialog afterwards. It should also cover the normal path, where the window shows and then closes with a true result.